In the two voice-playback coroutines in the legacy speech code, the local variable holding the MasterAudio sound group name is called `text`. That reads as if it held the dialogue being spoken. In the typewriter-driven routine, where text really is on screen, this is easy to misread. I want the variable renamed so it plainly says it is a sound group name, in both routines. Behaviour must not change at all: the same groups play in the same order, including the switch from Positive to Normal after the first clip and the chirps.

Both coroutines build a string from `voice` plus "Positive" or "Normal" and store it in a local named `text`. Inside the loop they pass it to `MasterAudio.PlaySound` and `MasterAudio.GrabGroup`, then reassign it to `voice + "Normal"` so that only the first clip can be Positive. The first routine loops while `Time.time - _timeStartedSpeaking < duration`. The second loops while `typewriterEffect.isActive`, and only after a `GrabGroup` check passes. Nothing is wrong with the logic. The trouble is the name: `text` suggests the spoken line, which sits close by in the typewriter routine. A reader could assume the dialogue string is being fed to the audio system.

The fix is a plain rename of each local to `soundGroup`, in both methods. It has to cover every use: the declaration, the `GrabGroup` guard in the second routine, the `PlaySound` and `GrabGroup` calls inside each loop, and the Normal reassignment. The `voice + "Chirp"` lookups are built inline and never use the variable, so they stay as they are. I considered wrapping the group-name building in a helper, since both routines build it the same way. That would widen a cosmetic change into a structural one, and the two loops differ enough that a shared helper buys little. Each variable is local to its own coroutine, so the two renames can't clash. The lambda passed to `groupVariations.Find` captures `pSR`, not this variable, so it is unaffected.

No other file should need to change, because these are method locals. Behaviour should be identical, so no new test is really needed. If the routines have any coverage, it should still confirm three things: the first clip uses the Positive group when `positive` is true, later clips use Normal, and a missing talk group in the typewriter routine still lets the closing chirp play.